Creating a DW_JiGouFenLei record ignores the private group user ID (lngSiYouZuYongHuBiaoShi), so new rows are never linked to their private group. Separately, a lookup by row identifier that finds no matching row should report that to the caller, not carry on silently.

The insert routine builds its column list and value list field by field. Each optional field is guarded by a sentinel check, then appended with the tmpBegin separator, and tmpBegin is set to a comma afterwards. The last optional field handled today is QianMingXinXi. The siyouzuyonghubiaoshi column is never added, so the value passed in is dropped. I will add one more guarded block after QianMingXinXi. It follows the numeric pattern: skip when the value is -1, otherwise append the number unquoted, then set tmpBegin to ",". I still need to check that the column name matches the table schema.

In the earlier routine, when tmpRow is found it gets processed and then nulled. When nothing is found, execution falls through. I am adding an else branch that returns "该行标识不存在！", matching the string-return error style. A test should insert with a non -1 group ID and confirm the column is saved. It should insert with -1 and confirm the column is left out. It should call the lookup with an unknown identifier and check the message.